Our WCS client mishandles several server responses. For WCS 2.0.1, a coverage's projected bounds come back with the vertical extent upside down, so the minimum Y is the larger northing. Capabilities that have no service-metadata section, and grids that don't list axis labels, make the read fail when they should just be accepted. For WCS 1.1.1, a north-up grid's negative y offset gives a negative resolution. One incomplete coverage description should not stop the other coverages from loading. I want these servers to load correctly, and I want tests that keep them that way.

In the 2.0.1 reader, the coverage's CRS bounds are built from a rectangle returned by GetCrsBounds. It is passed to MapCRSBounds as Left, Right, Bottom, Top. In a WPF-style Rect, Top is the smaller Y and Bottom is Y plus Height. If the constructor expects min Y before max Y, which I think it probably does, then MinY ends up holding the larger northing. Swapping the last two arguments is the smallest fix. Rewriting GetCrsBounds would mean reversing whatever axis-order handling it already does, so I'll leave it alone.

Two null paths in that reader throw on documents that are valid but sparse. The check on the service metadata extension dereferences mydata.ServiceMetadata without a null check. A capabilities document with no ServiceMetadata element therefore throws before any coverage is read. GetCrsAxes clones gridDescription.AxisLabels unconditionally, and it then rearranges crsAxes whenever AxisOrder is set. If there are no labels, the clone fails before any envelope axisLabels can replace them. I'll make both accesses null-conditional, and I'll only reorder when crsAxes exists. Making up default labels seems wrong, because the envelope may still supply them and I don't want to hide that.

For 1.1.1, a north-up GridCRS has a negative second GridOffsets value. The resolution should be the step size, not the step direction. Where the fixed resolution is derived, I need to take the magnitude. That code is elsewhere, so I still have to check where it is computed. I also want a coverage description that lacks grid limits to be tolerated or skipped, without throwing out the whole DescribeCoverage response. How the 1.1 reader walks its descriptions still needs a look, so that one bad entry doesn't abort the loop.

In the test file, I'll add to the existing 2.0.1 test rather than write a new one, because it already has Caps201, Describe201 and the Expand helper. First I'll read Describe201 directly through GeodeWPF.WCS.XML.Utils.Instance for version 2.0.1 and ReadCoverageDescriptions. Then I'll assert that the single coverage's CRSBounds MinY is 5600000, the smaller northing in that fixture. Reading it directly checks the bounds themselves rather than some value derived from them later. Next I'll expand a second server under a "plain" path. Its capabilities are Caps201 with the endpoint moved and the whole ServiceMetadata block stripped. Its description is Describe201 with the axisLabels element removed. The test asserts that the single child is still the "dem" layer. Together these pin down both null paths.

For 1.1.1 I'll add Caps11 and Describe11 fixtures with two coverages, "dem" and "bare", each using a 2dSimpleGrid with offsets 0.01 and -0.02 and no GridLimits. "bare" also carries its BoundingBox in EPSG::4326, latitude first. Version11CoveragesAreDescribed checks that ProtocolVersion is "1.1.1". It checks that dem's FixedResolution is 0.01 in X and 0.02 in Y, both positive, to nine places. It also checks that "bare" is among the children. I look layers up by Identifier and don't rely on their order.

This batch also includes related fixes elsewhere that the other test files cover. The WMS zoom formula is inverted so that a larger scale denominator gives a smaller zoom. The min and max zoom calculations switch to the matching denominators, with expected zooms of about 10.13 and 19.09 for roads. Self-closing nested WMS Layer elements and quoted multipart boundaries are handled, and a truncated part header raises IOException. The WCS tests should stay limited to the behaviour described above.